The falling platform lands in the wrong place, and fails to return to its start, when it sits under a parent that is not at the world origin. It should drop and come back the same way wherever it is placed. A test should cover a platform inside a moved group.

Right now ElevatorOneCollider records StartPos from transform.position in Start, which is a world position. The drop, hold and return tweens all use DOLocalMoveY against StartPos.y, so the two frames only agree when the parent sits at the origin. Under an offset parent, the drop target and the return height are both off by the parent's offset. The simplest fix is to capture transform.localPosition, so every tween works in local space. I could switch the tweens to world-space DOMoveY instead. But the shake from DOShakePosition and the other moves already treat the platform relative to its parent, so staying local keeps things consistent. The existing comment about the mismatch no longer applies and should be trimmed.

The test currently builds the platform at the root, so it never exercises the bug. I'll build it under a "Group" object placed at a nonzero offset, with the platform at local (0, 20). Then the existing assertions check that it shakes, drops, holds, returns to its start, and only afterwards takes the ninja again. Those checks now pin down the parented case. The ninja's positions are probably given in world space, so I need to confirm the expected numbers still hold with the group's offset.